The laser panel falls out of step with the machine in several places. If I run GRBLConnect and only then open RhinoLaserPanel, the panel acts as if no controller has been identified, even though the log says identification finished. After I set the origin manually, the progress line does not say READY. When a job completes, the job info reads "COMPLETE • HOME" but the progress label keeps its old text. When I edit a colour rule, the JOB page's rule list does not rebuild cleanly. The panel should always show the real controller and job state, however the session began.

The panel learns about the controller only through the ControllerDetector.IdentityChanged event, which it subscribes to in its constructor. GRBLConnect can finish the $I handshake before any panel exists. In that case the event has already fired, and the panel never hears of the identity. The fix is to read ControllerDetector.Identity at the moment the panel subscribes, and if it is recognized, pass it straight to OnControllerIdentityChanged. I want the same handler for both paths, so the label text and the capability handling cannot drift apart. I only do this when IsRecognized is true. That way an unknown or half-finished identity does not overwrite the panel's default state. The handler will probably run before the header layout is built, so I still need to check that it does not touch controls that do not exist yet.

The manual-origin path sets _referenceState to Ready and clears the rearm flags, but it leaves progressText untouched. The progress line therefore keeps whatever it showed before. Setting progressText to "READY" in that branch makes the line agree with the header and the log message. On job completion, _jobInfo.Text becomes "COMPLETE • HOME" and _progress.Value becomes 100, but _progressState is never set. I copy the job info text into _progressState so the label and the bar agree.

RefreshJobRuleTextOnly empties _jobRules with RemoveAll, adds the rows again and never calls Create. The fix is to clear the layout with Clear and call Create after the rows are added, so the JOB page shows the current rules after a later edit.

Tests should pin each case through the UI transcript rather than internal fields. For the late-opened panel I start the stub RhinoHost as a separate process with its own XDG_CONFIG_HOME. I send it GRBLConnect and the port, wait for "Controller identification complete" in the day's log, and only then open the panel and run _Show. The output must contain the controller label "GRBL 1.1 1.1h.20190825 • RX 128 • planner 15". The fixture's own connection has to be closed first, because the host opens the port itself. The existing handshake test also gains a page wait for the identity label, to prove the normal path still works. The set-origin test must see "READY" on the progress line, and the completion test must see "COMPLETE • HOME" followed by progress 100/100.

The tools-panel test covers the rule rebuild. The COLORS editor must have one "F" row per rule. After raising the feed by 150, the JOB page's mm/min labels must match every rule in order, and at the end the test puts the feed back to its starting value.